The Mover transition code computes a position velocity and a slerped rotation in both transition branches, then never uses them. This is dead work every frame and probably draws unused-variable compiler warnings. Clean it up without changing how objects move or rotate.

In both transition branches of Mover, the else path computes newPos with Vector3.Slerp between startPos and target.position. It then computes posVel as newPos minus transform.position, and newRot as Quaternion.Slerp between startRot and target.rotation. After that it assigns transform.position through Vector3.SmoothDamp using the vel field with a 0.1 smoothing time. It assigns transform.rotation from a separate, identical Quaternion.Slerp call. So posVel is never read, and newRot duplicates the value that is actually applied. Both locals are dead.

I could instead make the rotation assignment use newRot. Simply dropping both locals is the smaller change, though, and leaves the applied expressions untouched. Neither local has side effects, so behaviour stays identical. The removal has to happen in both branches. A quick play-mode check that transitions still ease into position and rotate to the target in both branches is enough. The warnings should be gone on recompile.